The martial skill info panel shows stale content when one form is reused across skills. Effect bars past the current skill's condition list stay visible, and a condition ID of 0 still shows its bar with the previous skill's text. The linked neigong label also keeps growing, because it appends the name to its previous text. The panel should show only the current skill's real conditions and name the linked art exactly once.

Right now, in SetMartialData, the loop over m_LblMartialEffectNameList only touches rows whose index is below m_iConditionIDList.Count. Those rows are always turned on, even when the ID is 0, and in that case the name and description labels are never rewritten. Rows past the count are not touched at all. So after a skill with two conditions, showing a skill with one leaves the second bar up with the old text. The neigong link label sets control6.Text to control6.Text plus the neigong name, so each call adds another copy of the name. I'll set each bar's active state to whether its ID is nonzero. I'll add an else branch that hides rows past the count. For the link label I'll assign the name instead of appending it. Clearing the text of hidden rows is another option, but that still leaves empty bars on screen, so hiding is the right outcome.

The test needs to reuse one form. First I run it with conditions 5001 and 5002 so both bars are filled. Then I switch to a single 0 and check that MartialEffect0 (zero ID) and MartialEffect1 (past the list) are both inactive. I'll set _NeigonLinkID to 9141 and call UpdateMartialTwoFormData on a form that has already been filled once. Then I assert that LblNeigonLink reads exactly "neigong9141", which catches any accumulated text.